On Mono, the grid drops out of edit mode the instant a cell starts editing. The edit box appears under the mouse and is reported as the mouse leaving the cell or grid. Typing into the 此次退租 cell, and similar cells elsewhere, should work. The edit should still be committed when the mouse really leaves.

Today the cell-leave handler for Col此次退租 clears CurrentCell when the current cell is in edit mode. That forces a commit. It also carries an extra guard: it skips the clear when the mouse is still inside the cell's display rectangle, which works around Mono reporting a spurious leave once the edit box shows up. The 开桌 grid's mouse-leave handler carries the same kind of workaround, checked against ClientRectangle. Copying that check into every handler is fragile, and any new handler will forget it. I would rather put it once in the grid control itself, in overrides of OnMouseLeave and OnCellMouseLeave. Those overrides swallow the event while a cell is being edited and the pointer is still over the grid or the cell.

Once the grid filters these events, the per-handler guard is redundant. This handler can go back to the plain check: CurrentCell is not null and is in edit mode. The OnCellMouseLeave override has to skip header indices, meaning any row or column index below zero, before calling GetCellDisplayRectangle. A test should pin down three things. On Mono, beginning an edit keeps the cell editable. Moving the mouse to another cell still commits the value. Leaving the grid still raises CellValueChanged.